The waypoint area trigger assumes that anything entering or leaving it that is not the player is an enemy body. When some other collider, such as a projectile or a prop, crosses the area, the code breaks. The area should quietly ignore colliders that are neither the player nor an enemy.

In both the enter and exit handlers of WaypointArea, the first branch handles the player and updates characterData through globalGameControls. Every other collider drops into a bare else. That branch calls GetComponent(typeof(EnemyColliderScript)), casts the result and reads enemyGeneralBehaviour from it. For a collider with no EnemyColliderScript, GetComponent returns null, so reading the field probably throws a null reference, and the rest of the handler never runs.

The smallest fix is to turn each else into an else-if that checks the EnemyColliderScript component is not null. Then unrelated colliders simply fall through and do nothing. Both handlers need the same guard, or the enter and exit paths would behave differently. A test should send a plain collider with no EnemyColliderScript through the area on enter and on exit and confirm nothing throws. It should also confirm that the player and enemy cases still behave as before.